The floor framing takeoff names its joist and blocking quantities as if they were per-square-meter rates: joistLinearMeterPerSquareMeter, blockingRowsPerSquareMeter and blockingLinearMeterPerSquareMeter. They actually hold total linear meters and a plain row count. Anyone checking the estimate math against the comments gets misled. Rename these locals so each says what it holds. Computed quantities must not change. This is part of a wider naming cleanup across the estimating code.

In the floor branch that emits joist and blocking requirements, the joist value is either (ceil(width ÷ spacing) + 1) × length for a rectangular layout, or area ÷ spacing + length otherwise. The comment's example gives 36 m or 34 m, which is clearly a total run and not a rate per square meter. The blocking value is max(1, floor(length ÷ blocking spacing)), a number of rows. That count is multiplied by area ÷ length to get total blocking meters, 9 m in the example. The PerSquareMeter suffixes contradict both the formulas and the comments. A later reader might divide by area again, or scale the value by area, and double-count. So I'll rename them to joistLinearMeters, blockingRowCount and blockingLinearMeters.

I'm deliberately not touching the arithmetic, the Math.Max floor of one row, the Requirement calls, units or component kinds. This is a pure rename of locals. Nothing outside this method can reference them, so no other code needs updating here. Sibling files get the same kind of treatment, such as edgeLinearMeters in the roof and crippleStudCount in opening framing. Existing tests on floor takeoff should keep passing unchanged. If coverage is thin, a test should pin the commented examples. A 4 m by 3 m rectangle at 0.4 m spacing should give 36 m of joists, the non-rectangular formula should give 34 m, and 1.2 m blocking should give 9 m. That shows the rename left the results as they were.